The printing code for the mnemoscheme builds the same clipping region in two separate branches, one drawing with the background and one without. It is duplicated and harder to maintain. I want it tidied so the region is set up once and printed output stays exactly the same.

The print routine translates and scales the graphics. It then branches on m_isBackGroundDraw. Each branch creates an identical Region from a RectangleF spanning 0,0 to the mnemoscheme's Width and Height, inside its own using block. The background branch passes that region to DrawWithBackground with gWidth and gHeight. The other branch passes it to DrawWithoutBackGround. The only real difference is which draw method gets called and with which arguments, so repeating the region setup invites the two copies to drift apart.

I'll hoist the using block so it wraps the conditional, and move the m_isBackGroundDraw check inside it. The region is still created with the same bounds and disposed after drawing in both paths, and each draw method receives the same arguments as before. This is purely structural, in line with other small deduplication cleanups elsewhere. A test or a visual check should confirm that printed output is identical with the background flag on and off.